On the badge panel, picking a tab at the top does not switch what is shown underneath. After moving from the draw tab to the list tab, the draw part, with its draw button, stays on screen next to the badge list. A tab bar should show only the part that belongs to the picked tab and hide the others. Panels should not each need their own code for this: the guild panel has it written by hand, and the badge panel does not. The badge end-to-end test should reach the draw and list parts as separate tab views and confirm that the draw part is hidden once the list tab is picked.

The badge test currently reaches everything straight under the panel. It clicks UIBadgePanel/BadgeGet1Btn to draw, then after Tab1 it reads UIBadgePanel/BadgeListContainer and clicks items and BatchSellBtn at those flat paths. Nothing checks that picking Tab1 hides the draw part. If the art keeps both parts active, the test still passes while the screen shows two tabs' content at once.

The cause is in GUITabBar. Setting selectedIndex only sets each button's selected state and then calls buttonSelectedChange. Whatever hides or shows content is left to the panel. UIGuildPanel does this by hand with OnNoGuildTabChange and OnHasGuildTabChange, which call SetActiveSelf on applyItem, collectItem, createItem and so on by comparing selectedIndex to a fixed number. The badge panel probably has no such handler, so its parts never toggle.

I could add one more index-based handler to the badge panel, but that repeats the guild pattern. It also ties the code to the order of the buttons, which the art defines. I would rather have each GUITabButton carry a view string: the path, under the bar's parent, of the part that tab shows, filled from the art's data. The bar then shows that part while the button is selected and hides it otherwise, in the same loop that sets selected. This means the guild handlers can go. Its art has to name GuildHomeItem, GuildDetailInfoItem and the others as views, and the guild test should check that GuildHomeItem is hidden after InfoBtn.

Edge cases follow from this design. A button with an empty view does nothing, so bars like the skin-level ones keep working. A bar with no parent is skipped. Setting selectedIndex to -1 hides every view, which fits "selects none." The toggle happens before buttonSelectedChange runs, so any panel still listening sees the new state. A view path that matches nothing would make Find return null and throw. I need to check the art's paths carefully rather than fail silently, because a silent miss would hide exactly the bug this test is meant to catch.

The badge art now puts the draw content under BadgeGetView and the list content under BadgeListView. Every path in this test has to follow that: the draw button, the list container and its items, and the batch sell button. The counters that sit outside the views stay on the panel itself, like BadgeFragText, GoldText and ItemText, so those WaitFor calls on UIBadgePanel stay as they are. The buy/sell and alert popups are separate panels, so their paths do not change.

The test should pin down the user-visible result. Right after clicking Tab1 and seeing the list, EngineHost.Show("UIBadgePanel") must not contain BadgeGet1Btn. That works on the assumption that Show probably prints only active objects; I should confirm that, otherwise the assertion proves nothing. The rest of the flow should still run through the new paths. That covers the draw request, buying item 4 at index 4, selling one of item 4, and the batch sell of two entries, with the owned counts and fragment totals updating. Errors must stay empty, which also catches a bad view path throwing during selection.